In the "get hero" way screen, a level entry names its level but not the chapter it belongs to. Players should see which chapter each level is in, such as "Chapter 1". The stone way opened from a card should also list the hero's stone and level ways. Clicking a level way should take the player to the level map.

The existing test for the hero way screen opens it and checks the count, the level name "Forest Edge" on Way0 and the function name "Wishing Well" on Way1. It then clicks the function way and waits for UILuaWishingWell. Nothing checks which chapter a level belongs to, so each level entry probably needs a Section element filled with the chapter label. I'll pin this down with the Label helper rather than Shown, because the section is probably a plain label and not the main displayed text. That guess still needs checking against how the helpers read elements.

I also want coverage for the stone path. Opening card 2 and clicking UICardInfo/StoneWay should bring up UIGetHeroWay with "Mage Soulstone" in its Stone element. Way0 should show the level "Dark Woods" with the section "Chapter 2". Clicking that level way should make UILevelMap active, so the click handler needs a level branch as well as the function branch. Both tests stop the lobby server at the end, as the existing ones do.